The tax-key check for postings tests against enum members that no stored data or other code uses. A key that is a tax block is tagged Vsteuer_STL here, while the companion check elsewhere looks for ImportBesonders. Untaxed ledgers, payables collective accounts and the archive filter go through separate one-off members too. As a result, tax-block keys and tax-free ledgers are probably never recognised, and entered keys are kept or dropped wrongly. The check should use the same tax-block, no-taxation, payables-account and archive-filter values as the rest of the accounting code, and the stray members should go.

The check first looks up the posting's own tax key for the date and plan, using plan id 0 when there is no plan. If that key's Steuerbereich equals Steuerbereiche.Vsteuer_STL, the check returns BerechnungResults.None at once. The same comparison recurs throughout. It decides whether two accounts' automatic keys clash (SteuerschluesselDifferent), whether key 99 counts as the block, which account's key ends up in skSteuerschl, whether Steuerbereich mismatches are reported, and whether the isSkonto/isGSkonto flags hold. Separately, when Versteuerungsart.KeineVersteuerung applies, or either account is a carry-forward account or has Kontenfunktionen.Verbindlichkeiten, the current tax-block key replaces the posting's key. That key is found through CheckLoadSteuerschluessel(ArchivKennzeichnen.NichtGeloeschteDaten).

The trouble is that Vsteuer_STL, KeineVersteuerung, Verbindlichkeiten and NichtGeloeschteDaten are each single-purpose members with their own numeric values (28, 12, 257, 13). They probably do not match anything the rest of the system writes or reads. A key marked as a tax block carries Steuerbereiche.Steuersperre, so every "is this a block?" test here is probably always false. The no-taxation branch probably never fires for real ledgers, and the payables rule probably misses the actual collective creditor account. The sibling check elsewhere has the same flaw with ImportBesonders, and its comment even speaks of "special import" where a tax block is meant.

I will switch to the canonical values: Steuerbereiche.Steuersperre for the block, Versteuerungsart.frei for no taxation, Kontenfunktionen.Kreditoren_Sammelkonto for the payables account, and ArchivKennzeichnen.Vallalia for the archive filter. Why that last member is named as it is remains unclear to me, but it is the one the other Steuerschluessel loads use, so I will follow it. I will then delete the four stray members plus ImportBesonders from their enums. Keeping them as aliases would let new code compare against dead values again. Deleting them makes the compiler find every remaining use, which is the real check that nothing was missed. The comments that name the area also need updating so they say Steuersperre.

I am leaving the logic as it is: same branches, same order, same rule that the contra account's key overwrites the account's key, same plan-id-0 fallback, and same handling of key 99. Only the values compared against change. Behaviour will still shift, on purpose. Blocking keys will now end the check early. Two accounts with the block as their automatic area will return None. Postings on tax-free ledgers or creditor collective accounts will get the block key, with the note shown only when the user had entered a key.

The other file changes with this one. Its reset condition has to test Steuersperre, so an entered blocking key survives when there is no tax side or when entering data. Any other user of the removed members, including serialized or persisted numeric values, still needs a look. If 28 or 16 were ever stored, a migration may be needed, though since they did not match the real block value that is probably not the case.

Tests should pin down the following. A posting key whose data is Steuersperre yields None before account rules run, for a given plan and for a null plan. Under frei taxation and on a Kreditoren_Sammelkonto, the block key is assigned and the note appears only if a key was entered. Two accounts sharing the same automatic key clear the posting's key unless key 99 is Steuersperre for that date and plan. Differing Steuerbereiche still report SteuerbereicheDifferent, except where VST meets a Vorsteuer key.